The medical prescription form still sets its three free-text fields (diagnosis, instructions and dosage) to the old `Memo` field type. The field-type set under `Modelo.Configuracion.Visualizacion.TipoCampo` is being consolidated into a smaller set of names. The form needs to use the consolidated large-text type so it builds against the new enumeration and keeps behaving as a multi-line text entry.

In the designer code for the recetas médicas form, `cDiagnostico`, `cInstrucciones` and `cDosificacion` each assign `Tipo = TipoCampo.Memo`. The `TipoCampo` enumeration is being reduced across the project. Other forms are moving `ComboBox`, `Lista`, `Combo_ValorRegistro` and `COMBOEDITABLE` to `combo`, `TextoLargo` to `textoGrande`, and `Descripcion`/`String` to `texto`. `Memo` is very likely going away too. The closest surviving equivalent for a multi-line note field is `textoGrande`, which is the same mapping `TextoLargo` gets elsewhere. So I'll point all three controls there. Everything else in the designer block stays as it is: sizes, `SoloLectura`, tab order and the empty `Valor`.

I'm changing only the enum member, not the control layout. The dosage field is much shorter (46 high versus 138 for the other two), but it already used `Memo`, so giving it the same large-text type keeps its behaviour consistent. I still need to check how the control renders `textoGrande` at that height, because it may need scrolling or a different type. Other references to `Memo` elsewhere in the project also need the same update, or the build breaks. A quick check should confirm that all three fields still accept and return multi-line text through `Valor`.